Once the India promotion has passed its date, its button should no longer show or respond on the main menu. Today the tests never check this, so a stale promo entry could linger. The last day must still unlock and equip Slumboy.

The existing India promo test saves six completed days, backdates AnalyticsStartIndia by six days, starts the game and opens the India menu to check that the last day unlocks and equips Slumboy. It says nothing about the main menu's promo button. The test scene now builds MenuMain's IndiaButtonParentObject as a real group holding India7DaysButtonHandler and IndiaDaysRemainingLabel, so the hiding can be asserted instead of just assumed. I'm keeping this in the same test rather than adding a new one, because the state under test is exactly this past-the-date setup.

Right after Start(), tapping India7DaysButtonHandler should give "no button India7DaysButtonHandler", and Show() should contain no "India" text at all. That covers both the handler and the remaining-days label. After that the test goes on to open DisplayIndiaMenu directly, as before. The test name needs to describe both checks.